The screen tests in the Users namespace of the admin tool test project all drive their forms through a UI helper called G2Ui. These tests cover the DBGen job screens, user editing, user profiles and local security. The helper's name suggests it belongs to another area, so it is unclear what these tests depend on and who owns it. The Users screen tests should go through a helper named for the Users area. Their behaviour and assertions must not change. The point is to keep the test suite readable and the areas separated as it grows.

Every test in this file goes through G2Ui for all of its UI work. Run wraps the body, and Click, Select and Find work on controls by name. Answer queues replies to the ConfirmForm, MessageForm and UserDBGenPickerTreeForm dialogs, and Texts reads back a dialog's text. Store seeds and queries JobVO and JobStatusVO records. The other Users screen test classes use the same helper: the user-edit tests, the user-profile tests and LocalSecurityScreenTests. Some of them also call Requests and ForgetAnswers on it. The helper works, but its name belongs to something other than the Users screens, and that is the whole problem here.

I want these tests to refer to a helper named for their own area, UsersUi, with the same members. I can see two other ways to do it. I could keep G2Ui and add a `using` alias. I could also add thin local wrappers in each test class. An alias leaves the old name as the real dependency and only hides it, so a reader still sees one thing and gets another. Per-class wrappers would copy the same dozen methods into several files. A straight rename at each call site keeps every call one-to-one with what it did before and makes the new name the only one the Users tests use.

This means UsersUi has to exist somewhere in the test project, probably next to G2Ui or moved from it, with the same surface: Run, Click, Select, Type, Find, Answer, ForgetAnswers, Texts, Requests and Store. That class still needs a look. The tests rely on subtle things: Answer is registered before the Click that opens the dialog, ForgetAnswers clears pending replies between saves, and Store is shared state that tests both seed and read. If UsersUi gets its own Store, and not the same backing data that the screens read through CacheManager and the facades, the seeded "Generated" and "Racing" jobs would never appear in grdMain. Job 4 might also stop carrying the four history states. I also need to check whether any test outside the Users namespace still uses G2Ui, and leave that alone.

In this file the change is purely mechanical. The local Job(id) lookup moves to UsersUi.Store.Find. The rest is unchanged: the form keys such as "UserManager.DBGen" and "UserManager.DBGenDownload", the control names, the picker's "Dvorak Petr" node, the confirm answers and every assertion. That includes the "cannot cancel" warning check, the expected Waiting, Completed, Downloaded, Released history, and the download code changing for job 4. Because nothing else moves, any new failure points at the helper and not at the tests.

One edge case needs care. Within a test, G2Ui and UsersUi must not end up mixed. If a test queued an answer on one helper and clicked through the other, the dialog could block or go unanswered. That is why every call in a method has to switch, including those inside lambdas such as the MessageForm answer that calls Texts. Static state such as Store should not be split between two classes while both names still exist.

No new test is needed. The existing suite is the check: the DBGen tests, the edit and new-user request tests, the profile tests and the local-security tests should all pass as before. Once that holds, a search for G2Ui under the Users screen tests should find nothing.